In the linear polynomial class, the loops over the coefficient table name their loop variable `katal`. That name is unclear and says nothing about what it holds. Anyone reading the string-building, constant-check or polynomial-addition code has to stop and work out that it is just a key/value entry of `Coeffs`. The loops should read plainly, and behaviour must stay exactly the same.

`PolynomLinear` keeps its terms in `Coeffs`, iterated as `DictionaryEntry` items. Three places loop over it with a variable called `katal`. The first is the code that builds `ResString` by appending "value*key + " for each term. The second is the constant check, which returns false as soon as a coefficient does not compare equal to 0.0 through `EqualConstant`. The third is `AddPolinom`, which merges another polynomial's coefficients: it sums with `operatorPlus` when the key already exists and adds the entry otherwise, then calls `AddConstant` on the other polynomial's constant. The name `katal` is unclear and tells a reader nothing. The value is just a dictionary entry, so I rename it to `entry` in all three loops.

I keep this a pure rename and do not touch the loop bodies. The loops could be rewritten with typed pairs or LINQ, but `Coeffs` is enumerated as `DictionaryEntry`, so it is probably a non-generic table. Changing its type would spread to other code that still needs a look, and that goes beyond readability. `entry` collides with no other local in these methods. Nothing else should need changing, because the variable is local to each loop. No new test is strictly needed. The existing tests for string output, the constant check (including x - x stored as a zero coefficient) and polynomial addition should pass unchanged.